The interop code casts pointers to `void*` or to the type they already have before passing or returning them, for example in `GetActualObject` and in the unwind-delete path of rule construction. These casts add noise to already dense unsafe code. They should go, and behavior must stay exactly the same.

In this file two spots cast a pointer that needs no cast. The unwind cleanup after a failed `ClrNreRule` construction passes `(void*)__rv_new` to `___CxxCallUnwindDelDtor`. `GetActualObject` returns `(void*)m_pObj` from a method that already returns `void*`. C# converts any pointer type to `void*` implicitly, so both casts are redundant. I drop them and leave the function-pointer cast on `ClrNreRule_Delete` alone, because converting a function address to `delegate*<void*, void>` does need it.

Other files have the same pattern: archive read/write helpers passing `lpBuf`, exception_ptr helpers, a `Device` constructor, and `GetChangedChildren`/`InitFindPackageCache` calls that cast a `NreDevice*` to itself. I clean those too. The `(Expression)null` casts in `Count` and `Sum` also go. That is only safe if no other overload can take a null at that position, so I still need to check the overload sets. Nothing should change in behavior. The main test is that the build stays clean and binds to the same overloads, plus the existing rule-construction and archive round-trip tests.